The client access module claims to be connected when it is not. Connected is true as soon as the module is constructed, because it only checks that a server name is set, and it stays true after Disconnect and after a failed Connect. Some communication failures return false without setting an error string. Asking for a session before sessions are opened throws instead of reporting an invalid session number. Connected should reflect a live connection, and these failures should report cleanly.

Connected currently returns whether myServerMachineName is non-empty. The constructor fills that field with address:port, and it is kept so the retry prompts can show a server name. That means Connected is true before any Connect has succeeded. I could clear the name in the constructor, but the prompts need it. The better signal is myRemoteServiceProvider, which ServerConnectionIsValid probably already tests. So Connected will return whether myRemoteServiceProvider is non-null. For that to hold, Disconnect has to set the provider to null after calling Disconnect on it. Otherwise Connected and ServerConnectionIsValid both stay true after a disconnect. The stale comments on the field have to change too.

Two catch blocks return false with myErrorString unset, so a caller reading the error gets nothing, or an old message. Each should set it to the expanded ERR_COMM_EXCEPTION before returning. In the session check, myServiceList is null until OpenServiceSessions succeeds, so `sessionNumber >= myServiceList.Count` throws. Adding a null check routes that case into the existing invalid-session-number path instead.

The LannoNex copy of this module needs the same changes. A test should pin down that Connected is false after Connect fails against an address where nothing answers. That includes a repeated attempt that fails after the module has already taken its services provider, since that is when a non-null provider could otherwise linger. I still need to look at the Connect paths to confirm that none of them leaves myRemoteServiceProvider set on failure.